When a bank transaction update carries a date the ERP object rejects, the update still reports success. The stored date stays as it was, and the request model's own date field is quietly changed to DateTime.MinValue. The caller never learns that the date was refused, and anyone reading the model afterwards sees a value nobody sent. A rejected date should fail the update and reach the caller. The model should keep the date that was requested. The same should hold for every date field, and for the planning and item transaction models that share this pattern.

Today ToComUpdated on the bank transaction model copies each supplied field onto the BankaLogTra object. Each date field (BnkOpTarih, VadeTarih, EffektifTarih, KayitTarihi, YEDEK11, Yedek12, Yedek13, Yedek14) has its own try. The compare-and-write runs inside it. If the caught exception's message is exactly "Not a legal OleAut date.", the block retries the write once without reading dal's value. If that retry fails, or if the message is anything else, the catch sets this model's field to DateTime.MinValue and swallows the exception. dal keeps its old date, the copy carries on to the next field, and the caller gets no signal at all.

That is the root of the complaint. The reset changes the request object instead of the target. It hides a real failure and leaves the model holding a value the client never sent. A caller that later logs, echoes or reuses the model gets MinValue. Nothing in the return path says the date was rejected.

I want to keep the retry. It exists because reading a bad date already stored on dal can throw during the comparison. Writing alone lets a valid new date replace it. What changes is the fallback: both the failed retry and the non-matching branch should rethrow with a bare throw, which keeps the original stack. In the retry branch the exception that surfaces is the second one, from the retry write. In the else branch it is the original one. I considered two alternatives the code suggests. One is to keep swallowing but stop touching the model. That still hides the failure. The other is to wrap the error in a new exception type. That adds a type callers would have to learn, and it throws away the direct exception the non-date fields already propagate. Rethrowing makes the date fields behave like every other field in this method, which already lets setter exceptions through.

Some edge cases follow from this. Because the match is on exact message text, a differently worded or localised message now goes straight to the rethrow with no retry. Previously that path also reset the model, so only the outcome changes. There is no rollback. Fields copied before the failing date stay written on dal. The fields after it, such as FaizOran, Aciklama and Yedek15 onward, are no longer written, where before the copy went on past a bad date. Callers that relied on a partial update going through will now see an exception. Whoever calls ToComUpdated probably needs a look, to check how it turns that exception into a response.

The doc comments need rewriting. The summary currently says there is no try around the non-date fields. It should instead say that any setter exception reaches the caller and that a date field retries its write once first. The per-field comments that promise a MinValue reset must go. The planning model (KayitTarihi, DuzeltmeTarihi, BASTAR) and the item transaction model (Sthar_Tarih, Irsaliye_Tarih, Sthar_Testar and the rest) carry the same reset logic and comments, so they get the same change in the same pass.

The existing test asserts the old behaviour: the model reset to MinValue and a later field still copied. It should instead use a date the OLE conversion cannot hold, year 50, and check each of the three models. The test should assert that ToComUpdated throws, expected as an OverflowException. It should also assert that dal still holds the stored date and that the model still holds the illegal requested date, not MinValue.